The Vincenty inverse calculation in the IXMETRA.Coord namespace divides by zero in two cases. One is when both points are the same. The other is when both points lie on the equator. Either case produces NaN or infinite results instead of a distance and bearing. Coincident points should come back as a zero-length line that still carries the height difference. Equatorial pairs should resolve normally, so that callers get usable geodesics for these ordinary inputs.

In the lambda iteration, the code computes sinsig and cossig from the reduced latitudes and the current longitude difference. It then divides by sinsig to get _sinalpha, and by cost2 to get _oldSig. The comments already admit both problems. When the two points coincide, sinsig is 0, so _sinalpha becomes 0/0. When both points are on the equator, _sinalpha is ±1, so cost2 is 0 and the _oldSig term divides by zero. The NaN then spreads through the loop and into the result.

For coincident points I return early inside the loop, right after sinsig and cossig are computed. The condition is sinsig == 0.0 and cossig > 0.0. Requiring cossig > 0 keeps exact antipodes, where sinsig is also 0 but cossig is negative, out of this shortcut. In that case delta gets zero angle, zero distance, the height difference two.Height - one.Height, and a reverse bearing of Angle.D180. I still need to check that Set and SetReverse take arguments in that order.

For the equatorial case, the standard practice is to set _oldSig (cos 2σm) to 0 when cost2 is 0, and the _c term then vanishes anyway. Doing that is simpler than special-casing equatorial inputs before the loop. Both comments get updated to say what happens now.

Tests should cover three cases. Identical points should give zero distance and the expected height delta. Two equatorial points should give finite values and a distance that matches a·Δλ. Antipodal pairs should still reach the old path rather than the zero-length return.